The hand-maintained Lua wrapper classes have drifted from the naming style the binding generator uses in its own output. Some use `num` for the argument count where others use `count`. Overload branches carry suffixed duplicates such as `redHeartFlyAnimCtrl2` and `iCupCount2`. The equality wrapper uses `obj`/`obj2`. This makes the wrappers harder to compare against freshly generated ones and harder to review. The wrappers should be brought back to that conventional naming and style without changing any behaviour visible from Lua, including overload selection, error reporting and equality semantics.

In the RedHeartFlyAnimCtrl wrapper, the overload dispatcher reads the Lua stack top into `num` and branches on 2 or 3 arguments, the receiver included. Any other count or type mix falls through to a luaL_throw. The three-argument branch declares `redHeartFlyAnimCtrl2` and `iCupCount2` only because the two-argument branch already uses the unsuffixed names. Each `if` block has its own scope in C#, so the suffixes are unnecessary, and reusing `redHeartFlyAnimCtrl` and `iCupCount` compiles without shadowing problems. The `__eq` function names its operands `obj` and `obj2`. I want `x` and `y` there, and `count` for the stack top, to match the generator's vocabulary.

This is purely a rename. The conditions stay exactly as they are: `count == 2` with CheckTypes on (RedHeartFlyAnimCtrl, int), and `count == 3` with (RedHeartFlyAnimCtrl, int, string). The lua_tonumber and ToLua.ToString reads are untouched, and so is the call to PlayFlyCupAnimEvent. Equality still casts both operands to UnityEngine.Object and uses the Unity `==` operator, so a destroyed component still compares equal to nil. A non-Unity value at either index still throws on the cast, and the catch still reports it as a Lua error. I keep the existing comments because they still describe the behaviour accurately.

The same cleanup belongs in the sibling wrappers. FW_RedPointData and FW_RedPointSystem also use `num` in their constructors. Several wrappers also cast explicitly to UnityEngine.Object or Delegate before calling ToLua.Push: TransformUtil's Find and SwitchLayer, TimerHelper's getInst, and the ScrollContentExpand getters. Two of those comments say the cast selects a specific Push overload. That is the real risk in dropping it: overload resolution could change. I need to confirm that ToLua has Push overloads which bind a Transform, a ScrollRect and the Action types to the same behaviour as before. TimerHelper.getInst returns a UnityEngine.Object subclass and must still push nil before Awake. I expect the typed overloads exist, since generated code calls them that way, but I'll check each one rather than assume.

For verification, the build must succeed. A small Lua test should call PlayFlyCupAnimEvent with one argument and with two, and check that a wrong argument type still raises an error. It should compare a destroyed component against nil through `__eq`. It should confirm that the Transform, ScrollRect and delegate getters still return usable values, and that the timer singleton is nil before Awake.